Camera values stored in a cue reference string (position X/Y/Z and rotation RX/RY/RZ) are read by a private float parser in the VisualCreator code. It duplicates the number parsing the DalroTix utilities already provide. I want these readers to use the shared parsing with "." as the decimal separator, so camera values are read the same way as every other number in the application.

Today each GetCamera*FromReference method calls a private GetFloat. That helper takes one part of the reference through GetPart and runs float.TryParse on it with NumberStyles.Float and the invariant culture. It falls back to 0 when parsing fails. GetPart returns an empty string when the index is past the end, so a short reference quietly gives 0 for its missing fields. The logic works, but it is a second copy of something the shared Utilities class already does. The rest of this cleanup has the same aim: project and effect XML round-tripping moves into one shared helper instead of being repeated per type. So I am dropping GetFloat and having the six readers call Utilities.ToFloat(GetPart(reference, i), "."). Passing "." keeps the invariant-culture meaning of the decimal separator. With that, the System.Globalization import is no longer needed, and the file needs a using for DalroTix.

I still need to check a few things. First, whether Utilities.ToFloat returns 0 for an empty or malformed string the way TryParse did, or whether it throws. A reference with fewer than six parts depends on that. Second, whether this project can reference DalroTix without creating a circular dependency. A test should parse a full reference while the current culture uses a comma decimal separator. It should also check that missing or garbage parts come back as 0.